Tests that need a campaign started from the map with the first-play tutorials still unseen have to copy the whole map-and-popup click sequence by hand. Only the helper that marks every tutorial seen can start a day today. Tutorial tests should be able to start a day in one call, leaving tutorial state as it is, so they stay short and consistent with the other tests.

Today `StartDay(type)` first calls `SeenTutorials()`, which sets "turtFirstPlay", "firstDeff", "firstTonTai", "firstRun" and "firstEndless" to 1. It then puts `type` at the front of `itemCampaignRandomIndex`, starts "MapScreen", waits two frames and goes on into the day. Tests like J19 need the first-play tutorial to appear. The defense test also clears "firstDeff" after marking the rest seen. Neither can use `StartDay`, because it overwrites those prefs, so both repeat the clicks on campaign1 and the popup's btnPlay. I'm splitting the body in two. A new `Begin(type)` starts the day and leaves the prefs alone, and `StartDay` becomes `SeenTutorials()` followed by `Begin`. A flag parameter on `StartDay` would also work, but two named entry points read better at the call site.

The doc comment also sits above `SeenTutorials` by mistake. I'm moving it onto `StartDay` and giving `Begin` its own comment. The two tests then call `Begin(1)` and `Begin(3)`. They must still see the controls tutorial pause time and the Defense dialogue with three defence objects, which shows that `Begin` really leaves the tutorial state alone.